For company 10007, a customer name containing an ampersand, such as "Lampadas & Cia", can come out wrong in the NF-e that is sent, showing a literal "&amp;" instead of "&". The recipient name should read exactly as registered. Other companies must keep their current handling.

Today `RetiraEspeciais` strips bare ampersands for companies other than 10007 with a negative lookahead, so existing entities other than "&amp;" survive. For 10007 it replaces every "&" with "&amp;", and its doc comment admits this includes an "&" that already starts an entity. If the name already holds "&amp;" when it reaches this function, probably through an earlier escaping step or a second pass, the XML gets "&amp;amp;" and the parsed xNome ends up with a literal "&amp;". I'll copy the lookahead pattern from the other branch, add `amp` to its list, and replace matches with "&amp;" instead of removing them. That is simpler and more consistent than unescaping and then escaping again. One consequence is that text that already contains an entity is left untouched. The doc comment needs to be updated to match.

For the test, the 10007 case for note 701 should build its data with `InsereNota` using destNome "Lampadas & Cia", plus one `InsereItem`, instead of `InsereNotaComItem`. It should then read `nfe:dest/nfe:xNome` from the XML that `Enviada` returns for the note. The assertion should check that the parsed value is exactly "Lampadas & Cia", which fails if the ampersand is escaped twice or removed.